Progress bars cannot be used in Fabulous.Eto views yet. Anyone who needs to show download, build or task progress has to drop out of the declarative model and drive an Eto ProgressBar by hand, so its state falls out of sync with the program's model. A progress bar should be a normal widget in a view: its minimum, maximum and current value, and whether it is indeterminate, come from the model. They update on every re-render like any other control's attributes, and are reset when an attribute stops being set.

This static class in namespace `e` holds the shared definitions for the widgets. Each widget gets a key from `Fabulous.Eto.Widgets.register<T>()`, and each property gets an Eto `PropertyBinding`, a string key such as "Notification_UserData", and a scalar attribute definition wired to updaters in the matching Fabulous.Eto module. The Notification entries use `SimpleScalarAttributeDefinition` with a comparer and an updater, and the SegmentedButton handlers come next. Nothing here registers `Eto.Forms.ProgressBar`, so a view has no key for one and no attributes to set on it. The field names (lfs, lfu and so on) are unclear, but they follow the same pattern, so I keep to it.

I will register the ProgressBar widget and add four properties, MaxValue, MinValue, Value and Indeterminate. Each gets a `PropertyBinding` for the Eto property name, a key string named after the "ProgressBar_X" pattern, and a definition pointing at `Fabulous.Eto.ProgressBar.UpdateMaxValue`, `UpdateMinValue`, `UpdateValue` and `UpdateIndeterminate`. The three numbers are `int` and Indeterminate is `bool`, so I use `SmallScalarAttributeDefinition` rather than the Simple form. Both types fit in the ulong that small scalars carry, as the test helper `Small(key, ulong)` shows. That avoids boxing and a separate comparer, since equality is just a check on the raw values. The Simple form stays the right choice for strings and functions, as with Notification.

The edge cases sit in how values are encoded and applied. Negative minimums have to go into the ulong and come back out as the same `int`, so the updaters must decode them as signed. Set order matters too: if Value lands before a wider Min/Max range is applied, Eto may clamp it, so I need to check what Eto does and in what order the attributes are applied. Removing an attribute should restore Eto's default rather than leave the last value in place. Toggling Indeterminate on and off should not disturb Value.

Other work goes with this. The Fabulous.Eto ProgressBar module has to supply the four updater singletons and a builder so views can create the widget. Tests, alongside the text control tests, should start a program whose view builds a progress bar with given min, max, value and indeterminate. They should assert that the Eto control reflects each one, then change the model and check that Value follows. One case should use a negative minimum to pin down the signed round trip, and another should drop an attribute and check that it reverts.